Two problems in the edit mode. When a symbol is dropped on an object and the ray misses all of that object's sub-parts, the cast continues past the object, but the original object still seems to be handled afterwards. The generated color table also does not blend smoothly between the main colors. The drop should be decided only by what the continued cast hits, and the color table should fade evenly from each main color to the next.

In castSymbol, setSymbolToId can clear dropHit.collider when the ray misses every sub-part. In that case the code increments shotCount and recursively casts a new ray slightly past the hit point. However, it does not leave the current call, so execution falls through to whatever follows the if/else with the current apso. That is probably the object that was just passed. The result is that the drop can be applied twice or applied to the wrong target. Returning right after the recursive call makes the deeper cast the only one that decides apso. Restructuring the remaining code would be more invasive than that early exit. A test should drop a symbol through a missed object and check that only the object behind it is affected.

For the color table, lerpTo runs from 0 toward 6 and picks neighbouring entries of maincolors. The blend factor is (lerpTo * 6) % 1, which scales the fraction by 6 again and gives the wrong position between those two colors. The correct factor is simply the fractional part, lerpTo % 1. When lerpTo is a whole number, Floor and Ceil pick the same entry, so the factor does not matter there. A test should check a cell whose lerpTo lies halfway between two integers and confirm it gets the midpoint color.